When a scene node inherits orientation, its world rotation combines its own rotation and its parent's in the wrong order. Nested rotations come out wrong, so children end up misoriented. Child nodes should pick up their parent's orientation correctly, and a test should cover it.

Today, when mInheritOrientation is set, the node computes mDerivedRotation as mRotation * mParent.DerivedRotation. That order does not match how this engine's Matrix composes rotations. A child's own rotation should be expressed inside the parent's frame, so the product has to be mParent.DerivedRotation * mRotation. Swapping the operands fixes it without changing the caching or the inherit flag. Changing the parent chain walk instead would add complexity for no gain. When either rotation is identity the order makes no difference, so the bug only shows up when two non-trivial rotations are stacked.

The existing hierarchy test in Tests.Burst builds ship → deck → mast, rotates the deck, scales it by 2 and offsets the mast. I'll turn the deck about Vector3.UnitY instead of UnitX and move the mast to (0, 0, 1). That makes the deck's rotation carry the mast's offset off its local axis. The test then checks where the mast's boxes land in world space. I still need to check that the expected bounds in the test match the new setup. Ideally I'd add a case with rotations on two levels, where the order really matters.